In the panel manager that fades the death panel in and out before returning to the menu, the field holding 0.25 seconds is called `delay`. It is really the length of each alpha fade, and it also drives the waits between steps. The name misleads readers about what the value controls. It should be named for what it is, with behaviour unchanged.

The `delay` field is passed as the duration argument to both `TweenAlpha.Begin` calls, in `In()` and in `Out()`. It is also the basis of the two `WaitForSeconds(delay + 0.05f)` waits in the coroutine. The comment there already says each wait is the 0.25 s fade plus 0.05 s, so the value is a fade length and not a pause before anything. `delay` suggests a start offset, which is easy to confuse with the last argument of `TweenAlpha.Begin`, the one currently passed 0f. I'm renaming the field to `fadeDuration` so it reads correctly in all four places. I'm not splitting it into separate fade and wait values, because the waits are meant to track the fade and that coupling is exactly what the comment describes.

The field is private, so nothing outside this class can reference it. The rename touches only the declaration and its four uses. Timing stays identical: 0.25 s fades and 0.30 s waits. No test needs to change. A quick play-through should still show the panel fade in, fade out, and deactivate in the same rhythm.